Several comments in AbstractGameController refer to control contexts that do not match the code next to them. One names IDENTIFY where the check is for GAME_LOADING, and one names REQUEST_LOBBY. The comments should name the contexts the code actually uses, so readers are not misled about which context gates behaviour.

In the controller setup, the comment says that without an IDENTIFY context, scene load, readiness and the default wager fire here instead of waiting for SceneLoader. The condition right below it checks hardwareControl.containsAny for ControlContext.GAME_LOADING, so the comment names the wrong context. The summary on the lobby request method talks about REQUEST_LOBBY being held while the request is pending. The context it means is probably REQUESTED_LOBBY, and I still need to confirm that against the ControlContext values before I settle on it. In both places the comment has drifted from the code, and the fix is to make the comment match the code.

I am only changing comment text, so behaviour stays the same and there is nothing new for a test to pin down. The same kind of stale context and mode names turn up in comments in other classes, such as the cash-out, disabled and growing-win screens, and they get corrected the same way. I also want to fix the article in "an GAME_LOADING" while I am editing that line.